The item-effect code in LanneBex.Item decides team membership by comparing the player's team byte against bare numbers: 1 for red, 2 for blue. This happens in the online item path, in the virus and lethargy debuffs, and in the team-kill swap that moves a player to the other team. The same team codes are already defined as named values in the network packet definitions. Please make these checks refer to those definitions, so the meaning of each branch is clear and the team logic cannot drift from what the rest of the battle code and the protocol use.

Right now this item class branches on `GlobalBattle.instance.m_OriginalPlayer.team == 1` in several places: the online item path, `ApplyVirus`, `ApplyLethargy`, and another online branch later on. The test picks which list to walk, starting with `m_RedTeam`. The team-kill effect sets `m_BuffPlayer.team` to `(byte)1` when the original team is 2 and to `(byte)2` otherwise. The nearby comment says this outright ("2 becomes 1, and anything else becomes 2"). Nothing in the code ties 1 to red or 2 to blue. A reader has to guess that, and the link holds only as long as the protocol's team codes stay the same.

`DorreniaPacket.TYPE_TEAM` already names these values as `TYPE_TEAM_RED` and `TYPE_TEAM_BLUE`. The battle-menu code sets `m_MyTeam` from it, though it and the team-tab code still use bare 1 and 2. So I'll compare `team` against `(byte)DorreniaPacket.TYPE_TEAM.TYPE_TEAM_RED`, and write the swap as "blue becomes red, anything else becomes blue". I cast the enum to byte rather than converting `team` to the enum. That keeps the field's type and every comparison's meaning as they are. The change is only valid if the enum's underlying values really are 1 for red and 2 for blue. The offline menu comments in the other code describe the same codes, "1 is red, 2 is blue", but I still need to check the enum declaration itself.

On edge cases: the ternary in the swap keeps its asymmetry. A team value that is neither red nor blue still becomes blue, the same as before. I'm not changing that here, and it matches the existing comment. The RED checks likewise fall through to the blue branch for any other value. `RollBackTeamKill` restores the original team from `m_OriginalPlayer`, so it shouldn't need any change. This file needs the `DorreniaPacket` namespace to be reachable, or a fully qualified name.

Other places using raw team numbers, such as `OnLineTeam == 1` and `== 2` in the battle menu and the tab selection, should be converted at the same time so nothing is left out of step. A test should confirm that behaviour is unchanged. A red original player should still walk `m_RedTeam` in the virus and lethargy paths. A blue player under team-kill should get `m_BuffPlayer.team` set to red, and a red player should get blue. A sanity check that `TYPE_TEAM_RED` casts to 1 and `TYPE_TEAM_BLUE` to 2 would catch any future renumbering of the enum.